In the resource deletion handler, the object built to announce a deleted resource is named just `m`. That hides what it is when someone reads the code near the notification calls. It should get a descriptive name, and the deletion behaviour must stay exactly as it is.

When an item is found, the handler removes it from ResourceList. It then builds a fresh resource that carries only the item's contentNo and subContentType. That object goes out through NotifyColleagues with SystemMsg.MSG_RESOURCEDELETE, and a second NotifyColleagues call sends CloudDiskMsg.MSG_REFRESHMYCLOUDDISK. The local is called `m`, which says nothing about its role. A reader has to trace it to the message key to learn it is the payload describing what was deleted. Naming it deletedResource makes that clear where it is built and where it is sent.

This is a rename of a local variable only. The order of operations, the two fields copied and both messages stay the same, and nothing outside this block refers to the local, so no other code needs to change. I am not reshaping the payload, for example by sending `item` itself, because that would change what subscribers receive. No new test is needed. Any existing coverage of the delete message should still see a resource with matching contentNo and subContentType.